When a report is finished on Linux under Mono, the generated PDF is saved but never opens in a viewer. On Windows it opens in the default PDF program. Users on Linux should see their reports open in their desktop's PDF viewer just as Windows users do.

Right now every report path saves a PDF and then calls Process.Start with just the file path. That relies on shell execute to find the program registered for .pdf. On Windows it works. Under Mono the shell-execute path does not hand a document over to xdg-open, so on Linux nothing opens. In this file it happens in two click handlers, and the same pattern probably recurs in the other report forms and test helpers.

I don't want to patch each call site with its own platform check. Instead I'll put one helper next to TimeStampString in UtilityClasses. When Environment.OSVersion.Platform is Unix, it starts xdg-open by name and passes the path as an argument. Otherwise it keeps plain Process.Start. The path needs quoting because the temp directory could contain spaces. Every call site has to switch over, including the ones that save to the relative "test.pdf". The comments that describe shell association need rewording too. A test should check that the Unix branch passes a quoted path and that the Windows behaviour is unchanged.